When a player clears a promotion step and comes back to the stage map, the map should show the "licence gained" popup. Closing that popup should carry on to the lobby's new-mail check and clear the pending licence. No test covers this hand-off, so it could break without anyone noticing.

A cleared promotion step leaves a licence index in CommonDataCenter.m_licence_idx and sets the flag through StageGlobal_Main.SetLicensePopup. The map scene, Scene_GameChoice, probably checks these on entry and opens Popup_GetLicense. Its OnBtn_Close should then move on to the "LOBBY/CheckNewIcon" step and reset the index to 0. The existing map tests only check the map's own layout, such as the line template staying hidden. I want one scenario test that runs this whole path. Checking popup visibility alone would not catch a close that dead-ends or leaves the index set, which would re-open the popup on the next visit.

I use the same ScreenRig setup as the other tests: Reset, Server, Tables. I seed the index with 111000 and set the flag. The popup path probably reaches StageModeProcessor.instance, and building a real one would pull in a whole stage. So I give it an uninitialized instance from GetUninitializedObject and null it in a finally block so it does not leak into other tests. The test runs ten frames, then asserts four things: the popup is active in the hierarchy, the tap reaches OnBtn_Close, the lobby step is awaited, and the index is back at 0.